The drug search code is hard to follow because some names say the wrong thing. The lists of expanded query words call their integer "Product" when it is really a word id. The flag reported with each search is called as if the dosage form had been relaxed, when it actually means the spelling-tolerant pass found extra results. A trivial temporary in the fuzzy-correction helper also adds noise. I want the names to say what the values are, so readers and future fixes don't confuse word ids with product ids. Search behaviour must not change.

Today `Expand` builds a `List<(int Product, float Q)>`. The integers come from `_wordId` lookups through the local `Better(id, q)` helper, so they are word ids, not product ids. `Score` accepts the same tuple shape. Inside it, `w0` is read from `tokens[0][0].Product`, and entries in `qOf` are checked against `_wordKind[p]`, which is indexed by word. So every use already treats the value as a word id, and only the label is wrong. In a scoring routine that also deals in real products (hits carry `Product`, and `seen` holds products), that label is an easy way to index the wrong array later.

The search method has a similar problem. `formRelaxed` is set to `fresh.Count > 0` after the second `Score` call. That call runs with the looser `fuzzyNeed` over the spelling-expanded tokens, and it still passes the same `form`. Nothing about the form is relaxed. The flag means the tolerant pass contributed hits, and the trailing comment already says so. I'll rename the local to `tolerant` and keep it passed positionally into `DrugSearch`. I should look at how `DrugSearch` names that parameter and whether callers or the UI describe it as a form relaxation. If they do, that probably wants the same correction, though changing a public member name is a bigger step than renaming a local.

I prefer renaming the tuple elements over introducing a small record type for (word id, weight). Tuple element names are compile-time only, so the rename costs nothing at runtime. A new type would add allocation and conversion noise to code that its own documentation says tries to allocate and hash as little as possible. For the same reason I'll just return the `_fuzzy.Nearest` result directly instead of storing it in `result` first. The early-return guard on `max == 0`, known words and common words stays as it is.

Because the element names are part of the signature, every reader of `.Product` on these lists must move to `.WordId` in the same change. I expect the compiler to flag any I miss. Positional deconstruction like `foreach (var (p, q) in qOf)` is unaffected. I also need to make sure the rename doesn't reach `DrugHit.Product` or the `seen` set, which really are products. The other name cleanups going in alongside this are separate files and don't touch this logic.

There is no behaviour to change, so tests should hold steady. The existing search tests must pass unchanged. If none exists, I'd add one that pins down what the flag means. It should be true only when a misspelled query gets hits through the spelling pass that the exact pass missed, and false for a query the exact pass fully answers, even when a dosage form word is present.